Two random picks in the interaction code never land on the last entry. When an interaction object starts with a random dialog, the last entry of `randomDialogPlay` is never chosen. When a patrol counter trims its `itemList` down to `listShouldBeReducedDownTo`, the last item is never deleted. Every entry should be eligible, so that designers who add variants or items actually see them used.

Both spots call the integer overload of Random.Range with an upper bound of Length - 1. The integer overload already excludes its maximum, so taking one away again drops the final index entirely. With two dialogs, currentRandomDialog always comes out 0. With two items, the first is always the one deleted. The fix is to pass the full length as the exclusive bound. I should not switch to the float overload or clamp the result, because the int form with Length is the idiomatic way to pick a valid index. I still need to check that each caller guards against an empty array, since Random.Range(0, 0) returns 0 and indexing would then fail. The deletion loop should also stop at the target count, as it presumably does now.

The tests need to be statistical but should rarely fail. For dialogs I build eight interactables, each holding two randomDialogPlay entries, run one frame, and assert that at least one picked index 1. For deletion I build eight LocatePatrolCounter objects, each with a two-item list reduced to one, run two frames, and assert that some "Last" object was destroyed. With the bug fixed, both tests fail only if all eight picks land on the first entry, about 1 in 256. With the bug present, they always fail.